The UI controls library fails to load or run under Mono's Windows Forms, because it reads DPI members that only .NET Framework 4.7+ provides, such as Control.DeviceDpi. The controls need to work on both runtimes. Where Windows Forms has no DPI information, they should behave as if at 96 DPI and keep working.

The tree view reads DeviceDpi directly in OnHandleCreated, in the method that rebuilds the node images, and in OnDpiChangedAfterParent, passing it to ApplyNodeImageDpi. Other controls do the same: the split container, the grid, the checkbox column, the tool strip renderer, the toggle button and AvaLayout.GetDpi. On Mono that property does not exist, so binding to it fails. I'll route every read through a reflection-backed extension, GetDeviceDpi, that returns 96 when the property is missing. Call sites then become this.GetDeviceDpi() with only small edits. Conditional compilation would need separate builds, so I'm not doing that.

OnDpiChangedAfterParent is an override of a 4.7 member too. That probably needs a look: the compat helper also wraps the DpiChangedAfterParent event, so that hook may have to become a subscription. Mono also lacks MathF, so AvaLayout should switch to Math.Round. A test should check that GetDeviceDpi equals DeviceDpi on .NET Framework, and that node images keep their logical size when the DPI is 96.